The TARGETS window cannot tell whether a craft's 6-DoF landing is aimed at a catch point or at ground. It needs that to mark the active row and to show that SET on a pad dropped the catch. Without it, the window can show the wrong target as active.

LandingGuidanceController keeps the catch points in its Catches table, keyed by VehicleAutopilotState. SetCatch adds an entry or removes it. FlightOf already reads back the sibling Flights table through VehicleAutopilotState.TryGet. Nothing reads Catches for a vehicle, so the guidance window's targets slice cannot answer "does this craft aim at a catch?". I will add a read accessor, CatchOf, with the same shape as FlightOf. It returns the CatchAim or null when the vehicle has no autopilot state or no catch set. Using TryGet instead of For means a query does not create state for a craft that has none. I keep the table private rather than exposing it.

On the window side, AimsAtCatch becomes a null check on this accessor. Tests should cover three things. SetCatchFromTargets must make CatchOf return an aim whose Target is the same object and whose SetLatDeg and SetLonDeg match. A following SetLandSiteFromTargets must make it null again. A craft that never had a catch set must report no catch.